In the Editor under Mono, using Archivo > Vista previa and then Imprimir with the same print engine sends nothing to the printer. The printout should come out normally after a preview, with the map placed on the template page, so that users can check a print and then print it.

The preview path prepares the template items and builds a PrintPreviewDialog on m_oTemplateItems.m_oDocument, shows it, and then pops the document state. Under Mono the dialog leaves its preview controller on the document's PrintController and never puts the old one back. The same document object is reused, so a later print still runs through a preview controller, and the output never reaches the printer or file. The other drawing code also reads PrintController.IsPreview in BeginPrint to decide whether it is drawing to the printer, so a leftover preview controller would probably give wrong scaling too.

I could build a fresh document for each print, but the template items keep their document and its prepared resources. Saving the controller before the dialog and putting it back after ShowDialog is simpler and fixes only what Mono breaks. It has to be restored whatever the dialog returns. A test should run a preview and then print to a file, and check that the map ends up on the template page.